This ds_ip class no longer builds alongside the rest of the generated Dasta4 types being filled in. The name ValidationContext is ambiguous between System.ComponentModel.DataAnnotations and obvaRel.Xsd. A using points at an fPermissions namespace the class does not need. The action-processing code calls GetValue and ApplyChanges on the object itself instead of on the action and its child blocks. The class should compile and resolve these names the same way as its sibling types, so that the set and update actions for vrshAny and hodnota2_cislo keep working.

The file imports both System.ComponentModel.DataAnnotations and obvaRel.Xsd, and each defines a ValidationContext. Validation code in this class that names ValidationContext therefore probably fails to resolve. The intended one is the obvaRel.Xsd type, since the class implements the obvaRel IValidatable contract. I could fully qualify every use, but a single alias, ValidationContext = obvaRel.Xsd.ValidationContext, placed next to the DataAnnotations import, settles it for the whole file. It also leaves the DataAnnotations import alone, which attributes elsewhere in the file may still need. The using for obvaRel.Util.fEZpravaAppBase.fPermissions looks out of place in a schema type. Nothing in the action code relies on it, so I drop it. I still need to check that no other member of the class uses a type from that namespace.

In the action processing, the set branches call this.GetValue<AnyType>(action) and this.GetValue<number6_6semilog>(action). The update branches call this.ApplyChanges<T>(action.ChildBlocks). Those helpers are probably extension methods on the action and on its child block collection, not on the receiving object, so these calls do not bind. I rewrite them as action.GetValue<T>() and action.ChildBlocks.ApplyChanges<T>(). That matches the receivers the helpers probably expect. I keep the branch structure the same: delete sets the field to null, any unknown kind throws with the same message, and the path matching on "vrshAny", the "hodnota" prefix and the "1_"/"2_" selector does not change. Other GetValue or ApplyChanges calls of the old form elsewhere in this file need the same rewrite, and I should look for them.

A test should show that the class compiles. It should also show that a "set" action on vrshAny and on hodnota2_cislo assigns the value taken from the action, that "delete" clears the field, and that an unknown action kind still throws "Invalid action kind: " followed by the kind.